In the loot entry view, the naming makes the code hard to follow. The brush used to colour the item name is stored in a field called `item`, while the row itself also has an `Item` property holding the item's text. As a result, `Foreground = item` next to `new Run(row.Item)` reads as if the text and the colour were the same thing. The constructor and the update method also call their loot history entry parameter `value`, which says nothing about what it is. The names should say what each thing holds, and behaviour must not change.

In `LootEntryView`, the constructor takes a `LootHistoryEntry value` and stores it in `row`. From the entry it works out a pickup time, a glow effect and the brush for the item name. For legendary items that brush is a `LinearGradientBrush` with a white shimmer band; otherwise it is a pale gold `SolidColorBrush` for targeted items and `Brushes.White` for the rest. The brush lands in a readonly field named `item`. Later, when the inlines are built, the code creates `new Run(row.Item)` and sets `Foreground = item`. So `item` is a Brush and `row.Item` is the item text, and the two names collide in the reader's head. `UpdateEntry` also calls its parameter `value`, which reads like a property setter rather than a new loot history entry.

I will rename the field to `itemBrush` so its type and purpose show in the name. I will rename both `value` parameters to `entry`, matching the `LootHistoryEntry` type. I considered `newEntry` in `UpdateEntry`, but using the same name in both places keeps the constructor and the update path symmetric, since both assign `row` and end by calling `Apply`. I'm leaving `row` alone: it is used widely in the rendering code below, and renaming it would widen the change for little gain.

The rename has to catch every use. The brush field is assigned in both branches of the `LegendaryPotential > 0` check and read once where the item `Run` is built; missing one breaks the build, which is a useful check. Every use of `value` inside the constructor becomes `entry`: the `CollectedAt` fallback, the glow preset lookup, the colour switch, `ShadowDepth`, the `>= 3` core colour choice, `Targeted`, and the final `Apply` call. The same goes for the equality check and assignment in `UpdateEntry`. The field is private and readonly, so nothing outside the class should refer to it. Whether anything else in the project passes named arguments to these methods using `value:` still needs a look; if so, those calls need updating too.

This is a pure rename, so behaviour should be identical. Any existing tests for this view should pass unchanged. The useful thing to pin down is the item brush choice: a gradient brush for legendary potential above zero, the gold solid brush for targeted non-legendary entries, white otherwise. Also, an `UpdateEntry` call with an equal entry should not rebuild the inlines.